Each time the kick goes off, the wood barrel's kick duration and damage get multiplied by the ability modifier again. The effect stacks and grows without bound over repeated kicks. Every kick should instead scale from the barrel's original duration and damage, so its strength stays consistent and predictable.

Right now, when a kick fires and `wbh` is set, the code multiplies `wbh.m_duration` in place by `ctrl.abilityModifier`. It also sets `unitCtrl.DefaultDamage` on the damage object to the rounded product of its current value and the modifier. Both writes feed back into the next kick. With a modifier above 1 the values compound each time, and with one below 1 they shrink toward zero. The damage also picks up rounding drift every time.

My fix is to remember the untouched values the first time a kick runs. I'll keep them in nullable fields, one for duration and one for damage. Each kick then computes from that stored base times the current modifier. I prefer this to dividing the old modifier back out, which would break if the modifier changes between kicks and would compound rounding error. Nullable fields also avoid confusing a real zero value with "not yet recorded." One thing to check is whether anything else writes `m_duration` or `DefaultDamage` after the first kick, since the stored base would miss that change. A test should kick repeatedly with a fixed modifier and confirm that duration and damage stay constant. It should also confirm that changing the modifier scales from the original values and not from the previous result.